The shop tab test picks the shop's tabs by their position in the tab list (index 1 for gem, 2 for box, 3 for recharge). That breaks or clicks the wrong tab whenever the tab order changes. It also checks the recharge shop, which belongs to the recharge job, not the shop job. Its cleanup jumps straight to the main view instead of going back the way a player would. The test should find the gem and box tabs by their shop type and leave recharge out. It should also go back through the window queue, so it checks the shop job's own behaviour in a way that holds up.

Right now the test takes `WCGGGUIWndShop.instance.wnd.shopTypeTabList` and clicks `tabs[1]`, `tabs[3]` and `tabs[2]`. A comment says the order is daily, gem, box, recharge. That ordering is an assumption baked into the test. If a tab is added, removed or reordered, the indexes silently point at a different shop. The waits for `isShow` would then fail, or worse, pass for the wrong reason. Each tab already carries a `shopType`, so the tab list itself says which tab is which.

I'll add a small local lambda that returns a tab's `btnSelect` for a given `EWCGShopType`. It uses `Assert.Single` over the list, matching on `shopType`. That is better than a `First` lookup because it also pins down that exactly one tab exists per type. A missing or duplicated tab would fail loudly instead of picking something arbitrary. The settings test I'm writing alongside selects its tab the same way, matching `EWCGSettingsType.QUICK_MSG` on the tab's type, so the two read alike.

The recharge step goes. The recharge tab is the recharge job's to test, and mixing it in here ties the shop test to another feature's window. Without it, the flow is daily bar, then gem (the gem bar shows and the daily bar hides), then the summon tab for the box goods (the summon shop bar shows and the gem bar hides). The second wait now compares against the gem bar, not the recharge bar, because gem is what was shown before. I'm relying on `EWCGShopType.GEM` and `EWCGShopType.SUMMON` being the types those tabs carry. That still needs a look at the tab setup, since a mismatch would make `Assert.Single` throw rather than click. The test name and the class summary drop "recharge" to match. The box goods part that follows stays as it is.

The `finally` block currently calls `WCGGUISceneMain.instance.enterView(EWCGUIViewType.DEFAULT)`, which forces the main view rather than going back. The comment already describes going back as the window queue does. Calling `WCGSingleton<WCGGUIQueueMgr>.instance.DoUIRollBackByEsc()` actually does that, the same path an Esc press takes, and then `quitScene` runs as before. This cleanup has to work even when an assertion failed partway through, with whatever bar happened to be open. Rolling back through the queue probably handles that more naturally than forcing a view, though whether one rollback always clears the shop's bars is worth checking.

The test should pin down three things. Each shop type maps to exactly one tab. Clicking the gem tab swaps the daily bar for the gem bar. Clicking the summon tab swaps the gem bar for the summon shop bar, independent of where those tabs sit in the list.